The Loodsman integration code uses several names for the same concepts. Object access levels show up as ObjectAccessLevel, TechAccessLevel and ObjectAccess. Attribute identity for link-attribute copying is compared inconsistently. The ITechObjectsSource.GetAllByType implementation has drifted from the interface's parameter shape. The Loodsman classes should build against the unified public API: one access-level enum and one way of identifying attribute types. Access checks and attribute filtering during versioning should keep working as before.

Today this class compares ITechObject.AccessLevel against ObjectAccessLevel.Readable to decide where the editable prefix of parent links ends. It also casts ObjectAccessLevel.Modifiable to int for the read-only check. Sibling classes express the same checks with TechAccessLevel.ReadWrite and ObjectAccess.WriteRead. Those siblings are moving to TechObjectAccessLevel, so I map Readable to ReadOnly and Modifiable to ReadWrite. The comparisons stay the same: strictly greater breaks the loop, and strictly less means read-only. The int ordering of the new enum probably matches the old one, but that still needs a look. Otherwise "above Readable" could quietly change meaning. The comments still speak of Readable and Modifiable, so I should reword them.

For copying link attributes on a new version, copyAttrs holds the Id values of attribute types whose OnCreateVersion equals 1. The filter currently matches them against AttributeType.Id. The related classes switch to AttributeType.ExternalId, presumably because Id is now an internal identifier, so this class must do the same. If it doesn't, the filter would drop every attribute.

The explicit GetAllByType implementation also has to match the interface exactly. The parameter becomes a non-nullable sequence of (attributeName, attributeValue) tuples with a nullable value. A test should check that only attributes flagged OnCreateVersion == 1 are copied, and that a ReadOnly parent does not stop the prefix while a higher level does.